The async web response callback holds its request state in a local named `taag`, an unclear misspelling that makes the handler harder to read. It should get a plain, readable name, with the callback behaving exactly as it does now.

The callback starts with a fresh AsyncResultTag in a local called `taag`. Inside the try block it replaces that with `asyncResult.AsyncState as AsyncResultTag` and takes the HttpWebRequest from it. After the try, it calls `taag.callback(taag.obj, respStr, statusCpde, webEx)`. The name is unclear and makes the code look careless. This is part of a wider naming cleanup across the common helpers and the SyriLio namespace, where names like `itemIinit`, `plutonia`, `lists` and `reg1` also get clearer ones.

I'm renaming the local to `tag` at its declaration, at the AsyncState assignment, at the request lookup and at the final callback call. Nothing else changes: the same initialization, the same `as` cast, the same exception flow. Non-web exceptions still escape before the callback runs, and the callback still runs on a pool thread. The variable is local to this method, so nothing outside it is affected. Existing tests of the response path should pass unchanged. The point to pin down is that the callback still gets the original `obj`, the response string, the status code and any WebException.